The repository class hard-codes the default event identifier "DFLT" in five places: seeding the default event, naming events that have no name, ordering the event list so the default comes first, creating events on demand, and filling in a missing event id when reading registry rows. The same value presumably also lives in the codec. Because the copies are independent, changing the default id in one spot would quietly break ordering, naming or reads elsewhere. The repository should take the default event id from the one shared definition, with no change in behaviour.

Right now RflRepository repeats the literal "DFLT" five times. EnsureDefaultEvent seeds an event with that id and the name "GENERAL". UpsertEvent falls back to "GENERAL" for that id when the name is empty. The event listing binds it to $dflt so the default sorts first. The on-demand creation path compares against it. Read substitutes it when column 1 is NULL. None of this is wrong today. The risk is drift: if the codec's idea of the default event ever differs, rows would be created under one id and sorted or defaulted under another.

I'll point every one of these at RflCodec.DefaultEventId. I'm assuming that member exists, or will, with the value "DFLT"; I still need to check the codec to confirm the name and value. Defining a new private constant inside the repository would still leave two sources of truth, so that's not the fix. I'm keeping the case-insensitive comparisons as they are. The SQL parameter is bound as the same string value, so ordering is unchanged. The "GENERAL" name literal stays duplicated for now; it's a separate concern.

Behaviour should be identical. A test should pin down four things: EnsureDefaultEvent creates an event whose id equals RflCodec.DefaultEventId and is named "GENERAL"; the event list returns that event first; a registry row with a NULL event_id reads back as the codec's default id; and a lowercase "dflt" passed to the naming path still yields "GENERAL".